The controller's using directives are stale. Several namespaces are imported but no longer needed. Utility.Standard.Util.Constants is imported as a namespace, even though its members are used as static members. A needed Utility.Core.Models import is missing. The imports should be fixed so the controller builds cleanly against the current layout of the Constants and Models types.

Right now the file imports EntMvc.Core.Infrastructures, EntMvc.Core.Models.CashDrawer, EntMvc.Core.Resources, EntServiceLayer.Standard.Service.Command, and a static import of EntGenerateReport. It also treats Utility.Standard.Util.Constants as a namespace. The other controllers I'm touching switch to "using static Utility.Standard.Util.Constants", which suggests Constants is a type whose nested members get pulled in statically, so a plain namespace import no longer resolves them. I'm making the same switch here and adding Utility.Core.Models, which this controller probably uses for a model type.

I'm dropping the imports I believe are unused instead of aliasing or fully qualifying anything, because dropping unused imports matches how the sibling controllers are being cleaned up, though DashboardController does add an alias for IIRPQueryService. The risk is that an extension method or a nested type from EntGenerateReport or CashDrawer is still referenced somewhere in the body, so I still need to check the full body. Nested constant classes may also collide in name with other imported types. The compile is the real test: the controller has to build with no missing-type or ambiguity errors, and its behaviour must stay the same.